The local player object accepts server packets and gold, mission and spa calls, but none of them have any effect. Gold is never added or removed, and AddGold and DelGold always report failure. Bank and sale gold never change. Missions and bit-missions are never stored. The spring flag is never toggled. Counters such as the exp potion, lucky grass, reserve exp and magic bottle use are dropped, and server messages never reach the short-message form.

The player should keep this state and show those messages. Game logic and the new player tests depend on it being accurate.

Right now every method on Cplayer except AddGold and DelGold has an empty body. The Rev* handlers take a packet and a read position but never read from them. AddGold and DelGold return false no matter what. The mission methods store nothing. CheckSpring and UnDobathSpring do not touch isSpringGround.

So whatever dispatches player packets gets a silent no-op. There is also a subtler problem: any handler that is handed a shared iReadPos and never advances it leaves the position wrong for whatever reads next. The companion work fills in CBasePlayer fields and the HumManage lookups, and the player tests now check concrete values, such as the spring flag after "5 4" and the short message after "23 135" and "23 119". None of that can pass while Cplayer stays hollow.

For storage I'll give the player private backing fields. SaleGold, BankGold, Missions and BitMissions are exposed as read-only properties, so callers change SaleGold and BankGold only through the Add/Del methods. Attrs is a public dictionary because another handler probably fills it from packet "8 3", and the test reads Attrs[2]. Counters with no reader yet, such as m_iExpDBUse, m_iSIUse, m_iWoodManExpTime and m_bySpaceFlag, just record the value read with CBaseConnect.PacketReadOne. The main point is that each handler consumes exactly the bytes the server sends: an int, or a byte for the flag-like fields.

For gold, AddGold rejects a non-positive amount. DelGold also rejects an amount larger than the current Gold, so the balance can't go negative. Both return whether they succeeded. Bank and sale gold have no such check and simply add or subtract, which keeps them in line with their void signatures.

For missions, RevInitMission and RevInitBitMission clear their dictionary first. The rest of the packet, after the kind byte, is pairs of a ushort id followed by a byte. I'll write one private static ReadMissions that starts at position 1, loops until the end of the string, and hands each pair to either AddMission or SetBitMission. That avoids copying the loop into both handlers. FreeMission has to remove every mission whose group matches. Removing entries while enumerating the dictionary would throw, so I'll gather the keys into a list first and remove them afterwards.

The message handlers show text through UIHandle.AC_shortMsgForm.showMsg with a 2.0f duration. RevAttrAddPlusResult reads a byte: 0 shows "加点成功", anything else shows "加点失败". RevExpItemMsg prefixes the int with "获得 " and appends "经验". RevMsg shows the string as it arrives.

CheckSpring sets isSpringGround and UnDobathSpring clears it. One thing needs a look: the test expects the flag to be false after "5 3" creates the player, and still false after "121". That depends on how dispatch and player creation work elsewhere, not on this class.

Tests should pin down several things. The spring flag goes true on "5 4". The exact message strings appear for the exp item and for a failed attribute add. DelGold refuses overdrafts. FreeMission removes only the group it is given. Reinitialising missions replaces the earlier set instead of merging into it. Finally, a run of handled packets should leave WL.DebugLog.ErrLogs empty, which shows the read positions line up.